Gravity pulls the ball the wrong way in two quadrants. A planet up and to the right pushes the ball left, and a planet up and to the left does not move it at all. The ball should be pulled towards a planet whichever quadrant it sits in.

In `QuadrantDeterminant`, the first branch matches `posYs > negYs && posXs > negXs`, which is a planet up and to the right, but it returns the x component negated. So the ball moves left, away from the planet. No branch handles `posYs > negYs && posXs < negXs`, so a planet up and to the left falls through to the final zero vector. The two lower quadrants are already handled correctly. The method reads the class fields rather than its parameters, and I will leave that alone. To fix it, I make the first branch match up-left and keep its negated x, and I add an up-right branch that returns both components unchanged. Only equal totals on an axis then fall through, so the comment above the zero return needs updating to say that.

I could replace the quadrant logic with a normalised direction vector, but that changes far more behaviour than this bug needs. The test puts one planet of mass 1 at (±3, ±4), runs a single `Engine.Frame()`, and checks the ball's x and y against fixed offsets to 4 places, with the signs matching the quadrant. A fifth case, at (3, 0), records that an on-axis planet currently leaves the ball at the origin. Whether that behaviour is correct probably deserves its own look.